Holding the jump button fails whenever another finger is on the screen. Each touch overrides the button's state, so whichever touch is processed last decides. A second finger on the move button or empty screen can release jump. Jump should stay held while any finger is on it, so moving and jumping work together.

In ControlJumpScript.Update I loop over every touch, turn each position into a world point and test it against the button. A hit sets pressed to true. A miss goes to the else branch, which probably clears pressed or runs the release logic. Nothing stops the loop after a hit, so a later touch that misses undoes an earlier one. The comment says so outright: the last touch decides. The same pattern sits in controlButton, so both buttons need the same fix.

One option is to collect an "any touch hit" flag and decide after the loop. The smallest change that fits the current structure is to break out of the loop once a touch lands on the button, and I'll update the comment to match. One edge case still needs a look: a miss processed before the hit can still reach the else branch within the same frame. The test should hold jump, right and a third touch elsewhere at once, then assert the hero gains both upward and rightward velocity.